The duel result panel in the history scene has a Revenge/Rematch button, but pressing it does nothing. Players who lost a duel cannot play that duel's game again against the same opponent. There is a second bug. Closing the result of a duel with Mr Rensaren (id 400360) that is still "Waiting" resets the TantangMrRensaren challenge flag, even though that duel has not finished.

Right now resultDuel only shows the two pictures and handles closing. CloseResult plays the button sound, clears Back.instance.popup, and resets PlayerPrefs "TantangMrRensaren" to 0 whenever the recipient is 400360, whatever the result. A Waiting duel with him should not clear that flag, so I'll also require result != "Waiting" in that check. For revenge I'm adding a public handler that the button can call. Using the history row at `id`, it sets emailManager.isRevange and picks the opponent as lawanId. The opponent is whichever of senderId and recipientId is not emailManager.mUserID, so it works whether I sent the duel or received it. It then parses gameNum into mGameManager.lvlnum and loads "game" plus that number through SceneManager. I'm reusing the existing static isRevange/lawanId state rather than a new mechanism, since the game-over flow probably reads those already; that still needs a check.

A test should first open a Waiting Mr Rensaren duel, close it, and assert that TantangMrRensaren stays 1. It should then open a lost duel, press revenge, and assert the scene is game4 and lvlnum is 4. After the game over, it should check that update_pvp and the push go to the other player, and that isRevange is reset afterwards.